After returning from the ride, the dead bodies that should lie at their spots are missing. They belong to the scene that hosts this component and should stay there after the ride's scene unloads, instead of disappearing with it.

Right now Start instantiates one body per entry in bodySpots, cycling through bodyPrefabs, then calls Kill with a random horizontal push of up to 1.5 m/s plus a downward one, applied a metre above the spot. Instantiate puts new objects into whichever scene is active at that moment. After the ride, this Start runs while the ride's scene is still the active one, so the bodies land there and are destroyed when that scene unloads.

I want to move each body into gameObject.scene right after it is instantiated, before Kill, so the physics push acts on the object in its final scene. I could make this scene active before spawning, but that changes global state that other loading code probably depends on, which still needs a look. Moving only the bodies is narrower. It needs the UnityEngine.SceneManagement using. A test should check that the bodies survive the ride scene's unload and are still in the owner's scene.